The migration handler that adds the RSM user string spec to solution settings and hidden polling objects needs to compile cleanly after the current namespace reshuffle. Its factory method's references to the owner helper and the handler base type should resolve to the intended types, with no ambiguity. Migration behaviour must not change.

NewInstance returns a partially qualified Core.Persistence.Migration.MigrationHandlerBase. It builds the handler with Utilities.Owned.By<TAddinType>, passing the class name, PersistenceScope.Shared and the target container and version arguments. The class sits in Melmedex.Addins.Infrastructure.Migration, and the project also has a Melmedex.Addins.Infrastructure.Utilities namespace. So the bare "Utilities" probably binds to that infrastructure namespace rather than Melmedex.Utilities, where Owned presumably lives, and the lookup fails or becomes fragile as namespaces move. I will write the full Melmedex.Utilities.Owned path. That pins the owner helper exactly and avoids a using alias that could clash with other imports.

For the return type I want the short name MigrationHandlerBase. That only works if Melmedex.Core.Persistence.Migration is already imported in this file, which I still need to check, adding the using if it is missing. The arguments, the PersistenceScope.Shared scope and the owner name string do not change, so this is compile-level only. A test should build the handler through NewInstance and check that it is created with the expected owner and shared scope.